Several forms, including the product listing used to pick an item for the kardex, shut themselves by disposing first and then closing. When Escape, the close picture box or a selection dismisses them, the window should close through the normal path before its resources are released.

Right now the product listing handles three exits: picking a row, where it writes the code into Principal2.TextBox28 and calls MostrarKardexProducto; Escape in the form's KeyDown; and a click on PictureBox1. Each one calls Me.Dispose() and then Me.Close(). That order is backwards. Disposing first tears the form down before Close runs, so Close acts on an already disposed form. Any FormClosing or FormClosed logic, or any owner relying on those events, probably gets skipped or behaves unpredictably.

I'll swap the two calls so Close comes first and Dispose follows. I'm keeping the explicit Dispose rather than dropping it, since dropping it would change how long these forms live for whoever opens them. The same inverted pattern appears in many report and maintenance forms (ReporteKardex, Pedido, Promocion and others), in both the Escape and PictureBox1 handlers, so I'll change them together. A test should check that each exit path closes the form and leaves it disposed, with no exception. For the row-pick path, it should also check that TextBox28 is still filled first.